The `parse` method for draft file names keeps its result in a local variable named `FResult`. In this codebase an `F` prefix marks a class field, so a reader scanning the method could take this value for shared state rather than a throwaway per-call result. Related code nearby also carries unclear local names. The local should be renamed to follow the project's naming rules for locals, so the method reads honestly and matches the rest of the code. The behaviour of `parse` must stay exactly the same, since file-name classification depends on it.

`TDraftFileNameUtils.parse` builds a new result object in a local called `FResult`. It fills in `FileName`, `Directory`, `BaseName` and `Ext`, dropping a leading dot from `Ext`. It then matches the base name against `cSplitFileNameRegex` and takes the type from group 4. For "wtda", "fda" and "odfda" it requires a "txt" extension. After the mode check, and only when that check passes, it overwrites `BaseName`, `Md5`, `SplitIndex` and `Type` from the match groups. There are early returns for an empty input, a failed match, an empty type, and a wrong extension. Each of them hands back the partly filled object.

Nothing here is broken. The problem is the name. Elsewhere an `F` prefix means a field, such as `FMd5Map` and `FOrginMap`, while locals use `m`. So `FResult` suggests this method touches shared state, which it does not. I'll rename it to `mResult`, which matches `mBaseMatch`, `mType` and `mVaild` in the same method. I could also rewrite the method with a different shape, for example building the result only at the end. I'm not doing that: the early returns give back a partly filled object on purpose, callers may depend on that, and a purely mechanical rename can't change it. I'm leaving `mVaild` alone here. It's misspelled, but fixing it belongs to a separate pass, and every rename I add makes this one harder to check.

This rename sits alongside similar cleanups elsewhere. A generated-looking helper class with `Item1`..`Item3` becomes a class with meaningful field names. Pointless local copies such as `mCloneData` and `mInterface` go away in favour of the parameters. `lHandleText2` becomes `lText`, and the typo `mWorder` becomes `mWorker`. One of those call sites passes `TParseMode.OnlyWrdTd` to `parse`, and its contract stays the same. The rename is local to the method, so no caller needs to change. I still need to check that no other `FResult` remains in this method, because a stray one would fail to compile rather than quietly misbehave.

Since behaviour is meant to be identical, tests should pin the current outputs. Empty input should give an empty result. A name with no recognised suffix should keep the full base name and an empty type. A name like base_<32 hex>_3_td.docx should split into base name, md5, split index and "td" when the mode allows it. A "wtda" name with a non-txt extension should keep its unsplit base name. `Ext` should never start with a dot.